When a chart's plot area is written out without reusing the loaded model (for example, to produce an independent copy), series loaded from a chart part do not return to the chart groups they came from. They land in the first group of their type or in a freshly made group, so the original group's settings and axis ids are lost. One setting of the stored plot area is also missing from that copy. Separately, an extended (cx) chart's legend should be centred along whichever side it sits on. That output must match the source chart.

In ToModel, each series gets its group through FindGroupOf(storedGroups, seriesModel), where seriesModel comes from series.BuildModel(context, reuse). With reuse on, that is probably the stored series object, so the lookup succeeds. With reuse off, BuildModel probably returns a new object that no stored group holds, so the lookup fails. The series then falls through to FindGroupFor or a new group. The fix is to look the group up with the model the series was actually loaded from. The series already caches that model, and exposing it as LoadedModel lets ToModel use it. Series added after loading have no loaded model. For them the group stays null and they take the existing path to a group of their kind.

Finding the stored group is not enough when reuse is off, because writing series into it would change the stored model that the copy should leave alone. So when reuse is false I replace the found group with a copy from a new ChartGroup.CloneGroup. It does a memberwise clone and gives the copy its own axis-id list. The clone shares the group's other settings and series lists until they are replaced, so I need to check that the later step assigning series to groups replaces the list rather than appending to the shared one. Several series can come from the same stored group, so I keep a dictionary from stored group to copy. Each group is copied once and its series stay together in that one copy. The non-reuse PlotArea copy currently takes h, aa, ah and ai from the stored model but not af. I add af so that copy is not missing it.

For the extended legend, LoadFromChartExModel runs LoadFromModel and then forces Center only for Right and Left positions. Its doc comment speaks of aligning to the top instead, so the comment and the code disagree. For Top and Bottom the alignment is left as it was, which may be stale. The cx model stores no alignment, so Center is the only sensible value for every side. I set it before LoadFromModel, so anything LoadFromModel itself sets still takes effect, and I rewrite the comment to match.

Tests should cover several cases. A loaded chart with two groups, copied with reuse false, should write each series back into a copy of its own group with the same axis ids. The stored groups must not change. Two series from one group should share one copy. A newly added series should still go to a group of its kind. The plot area copy should keep af. A cx legend at the top or bottom should load as Center.